After a node's expression is edited, sockets the edit drops still leave their patch cables on the canvas, attached to nothing. The cables of every socket the edit removes should be deleted, and cables on sockets the edit keeps should stay.

The cleanup after reparsing loops over `Tags.OfType<PatchSocket>()`. `Tags` is probably the string-keyed dictionary that goes into `ParseFromExpression`. If so, enumerating it gives key/value pairs, none of which is a `PatchSocket`, so `RemoveCables` never runs. The values are `ElementHolder` wrappers, and the element is in `ptr`. The parse takes out each entry it reuses, so what is left in `Tags` is exactly what the edit dropped. I'll go through `Tags.Values`, keep the `ElementHolder`s, take their `ptr`, and filter to `PatchSocket`. A null or non-socket `ptr` then drops out. I'll put that reasoning in a comment.

In the reparent step, `node.RootNode.Tokens.Children` is probably a non-generic collection, so `ToList()` needs a `Cast<UIElement>()` before it. Tests should show two things. An edit that removes a cabled socket removes its cable. An edit that keeps the socket, or cancels and rebuilds the node unchanged, leaves its cables in place.